Saved vehicle search presets store the type and colour similarity values using the current culture's number format. Restoring a preset parses them with the invariant culture, so on comma-decimal locales the similarity values come back wrong. Presets should round-trip the same on every locale.

When a vehicle search preset is built, `ItemSimilarity` and `ItemColorSimilarity` are filled from `VehicleParam.VehicleTypeSimilarity` and `VehicleParam.VehicleColorSimilarity` with a plain `ToString()`. That uses the thread's current culture. The existing comment already notes that `RestorePresetVehicleSearch` parses with the invariant culture. On a culture such as German, a fractional value is written with a comma decimal separator, and the invariant parse then misreads it or fails. A preset saved there also will not load correctly on a machine with a different locale.

The fix is to write with `CultureInfo.InvariantCulture` so the writer matches the reader. Changing the reader to the current culture would break presets moved between machines, and the invariant format is the stable one to store. The comment should be updated to describe the matched behaviour. I still need to check that `System.Globalization` is imported in this file, and whether other numeric preset fields are written the same way. A test should save a preset under a comma-decimal culture with a fractional similarity, restore it, and check that the value comes back equal.